Pathfinding in the king namespace accepts neighbour positions whose X or Y coordinate equals 20. That is one step past the last valid cell of a 20-wide map, so the search can index outside the map array or treat nonexistent cells as walkable. Positions at 20 should be rejected like anything beyond.

Both CheckPosition overloads, the one returning Vector3? and the bool one, guard the upper edge with node.X > 20 and node.Y > 20. If the map's first two dimensions have length 20, which I'll confirm where mapData[,,] is allocated, the valid indices run 0 through 19. A node at exactly 20 slips past the guard and then probably gets used to index map, which either throws IndexOutOfRangeException or reads the wrong thing. This is a plain off-by-one, so the fix is to make the upper checks inclusive, >= 20, in both overloads. I'm leaving the lower-bound checks, which sit between these, alone.

Comparing against map.GetLength(0) and GetLength(1) would be more robust than the literal 20, but I want the smallest change that matches the existing style. I'll still check whether other files hardcode 21 or iterate to <= 20, since those would need to change alongside. A test should run a search from a cell at X=19 or Y=19 and assert that no neighbour at 20 is produced, and that cell 19 itself is still accepted.